The point-to-object distance for polylines and polygons still relies on a segment-distance helper that the reworked math helpers no longer provide. It should measure in metres on the sphere, matching generalization, so distances and thresholds stay consistent across the tool.

The distance routine takes the minimum over every segment of every contour in Pcontour. For POLYGON_INT it also includes the closing segment from the last vertex back to vertex 0. If the point lies inside the polygon (firstcontour != -1), the result is negated. Each segment distance currently comes from mpw_math.mpw_section_point_distance. The new mpw_math keeps only spheric_distance, MROUND and drand, so that call has nothing to bind to. The old helper probably also worked in raw coordinate units rather than metres.

Generalize already has section_point_spheric_distance, which falls back to the nearer endpoint when the foot point lies outside the segment. I will make it internal and call it from here rather than write a second copy in mpw_math. The loop bounds, the closing segment and the sign flip for interior points stay as they are. Tests should check a point near an edge at a higher latitude, where the result should come out in metres, a point inside a polygon, which should give a negative value, and a point nearest the closing edge.